Frame-stepping image animations ignore their "continuous" and "back and forth" options, so they never loop or bounce. When stepping backward they also start at the lowest frame instead of the requested start frame. Animations should honour the chosen repeat mode and begin on the given start frame.

The motion constructor stores the image and knows BackNforvard and bContinius, but it never records them. The repeat type therefore stays at the base default, NO_REPEATE, and the base field is private, so the derived class cannot set it anyway. Stepping also always begins at MinPos.X and ignores StartFrame. A backward animation therefore starts at the bottom frame and steps straight out of range. On top of that, the base TimeUpdate in stepping mode only moves CurrentPos.X and has no notion of range ends.

I will make the repeat field protected and map the flags in the constructor. BackNforvard takes precedence over bContinius. The first frame will come from StartFrame. The base class will handle the range ends: LOOP wraps, BACK_N_FORWARD reverses, and anything else stops on the last frame and marks the motion for deletion. Each step is then handed to UpdateMotion. CommonSettings will now also assign the repeat type, so I still need to check whether the constructor calls it after the flag mapping, which would overwrite the mode. Tests should confirm four things: a backward animation begins at StartFrame, LOOP wraps at both ends, BACK_N_FORWARD bounces without skipping a frame, and the default mode ends on the last frame.